In the data connection wizard, the ODBC entries open the wrong ODBC settings. Picking SQL Server gives a MySQL setup, and MySQL/MariaDB gives a Salesforce one. Oracle and Hive are off by one in the same way. The connection string is then built for the wrong DBMS, so users can't connect to MariaDB or the others through ODBC. Each ODBC entry, in the order the wizard lists them (SQL Server, MySQL/MariaDB, Oracle, Hive, MS Access), should open the settings for the DBMS it names.

The switch on DefaultConnectionType turns the wizard's selected index into a ConnectionType and child view models. For indices 8 to 12, every case sets ConnectionProviderType.ODBC. Each one builds a fresh OdbcUserControlViewModel, because the DBMS type can only be passed through its constructor. Then it calls ResetViewModel. Right now 8 passes OdbcDbmsType.MySql, 9 passes Salesforce, 10 passes Hive and 11 passes Databricks. None of these follow the wizard's list, which runs SQL Server, MySQL/MariaDB, Oracle, Hive, MS Access. The DBMS type decides how the connection string is assembled, so a user who picks MySQL ends up with a Salesforce-shaped ODBC string.

The fix is to make each index pass the type it names: 8 gets Sql, 9 gets MySql, 10 gets Oracle and 11 gets Hive. Case 12 probably ought to be MsAccess. I still need to check what it passes today. I'm keeping the replace-and-reset pattern instead of reusing the old view model, since the type is only set at construction. Reordering the wizard's list to match the switch would be the wrong fix, because the list is what users see and the switch is what's wrong. I'll also rewrite the comment above the switch so it names the DBMS behind each index 8 to 12 in list order. That makes the next mismatch easier to spot. Indices 16 and 18 map to the separate Hive provider and stay as they are.

Other parts have to change with this before ODBC to MariaDB and PostgreSQL actually works. The ODBC connection string builder has to wrap the driver name in braces the way ODBC expects. PostgreSQL's psqlodbc has to be recognised before the Pervasive check, since "PSQL" also matches it. Catalog reads need a fallback for when GetSchema throws ArgumentNullException. A test should connect to MariaDB using the wizard's ODBC (MySQL) connection string, list the tables, and preview a join. Ideally a test also checks that each of the five ODBC indices produces the matching OdbcDbmsType.